The menu item for configuring hardware buttons has a typo in its name, with a capital U in "mnuConfigHardwareBUttons". The same misspelling appears in its click handler and in the UI tests. It should be spelled normally so the code reads cleanly and tests refer to it consistently.

The desktop form declares a MenuItem field named mnuConfigHardwareBUttons. It sets the item's Text to "Configure Hardware Buttons" and adds the item to mnuComponent. Its Click event is wired to mnuConfigHardwareBUttons_Click, which opens EditHardwareButton as a dialog. The job test finds the control by name through Ui.Click(desktop, "mnuConfigHardwareBUttons"), so it copies the typo. I rename the field, the handler and the designer comment to the correctly cased spelling, and update both Ui.Click calls in the test at the same time. The lookup is probably by control name, so the test breaks if either side changes alone.

The visible Text doesn't change, so users notice nothing. In the same form, while I'm there, I also rename the vague local "id" in mnuEditDesktop_Click to editDesktop. The other changed files may still use the old name, and I should search for it. The existing test already covers the behaviour: assigning a button writes the HardwareKeys device with keycode 193, and unassigning removes it. It only needs the new name.